The passenger prefabs must be named "Joan", "Joan 1" … "Joan 6", matching what the stations' Find calls expect. The current naming builds "Joan 0" and then strips text out of it, which is hard to read and easy to misjudge. The naming should state its intent directly, with the same names produced.

Today each passenger name comes from "Joan " plus the index, and then every " 0" is replaced with nothing. For indices 0 through 6 this gives the right names: only index 0 contains " 0", so it becomes "Joan" and the others stay "Joan 1" to "Joan 6". The outcome is correct, but you have to trace the Replace call to see why. It also reads as if it might remove other text, even though with these indices it never does.

I will make the special case explicit with a conditional: index 0 gives "Joan", and any other index gives "Joan " plus the number. This names the rule the stations depend on, instead of cleaning up a string afterwards. For the range in use the names stay exactly the same, so nothing else needs to change. A test should check that the seven prefabs are named "Joan", then "Joan 1" to "Joan 6" in order, with no "Joan 0".